The servo drive view tests do not check what users actually get. Before each run they register the drive plug-in and its SO8 and LO view assemblies themselves, with visualization support switched off during the add. So they pass or fail on that hand-made setup, not on how the program really registers plug-ins and views at start. The result also depends on what the program's start or an earlier test has already registered. The tests should run against a main window started the way the program starts, with the plug-in manager registering the drive plug-in and its views.

Right now `DeviceViewsTests` uses `MainFormFixture`, and `OnDrive` calls `PlugInWithViews` at the start of every scenario. That helper asks the `IPlugInManager` whether type 20001 is supported. If it is not, it turns `PlugInVisuSupport` off, adds `DriveServiceTool.package.xml`, and turns support back on. Then, for every `DeviceVisualizationPath` entry whose name contains "SO8" or "LO", it calls `Assembly.LoadFrom` and pushes the assembly into the plug-in's `ADialogManager` unless it is already loaded. This is a second registration path that only the tests use. It can hide a real fault in how views get registered, and what it does depends on prior state.

I would rather the views come from the same setup users get. I will switch the class fixture to `SocFormFixture`, which I believe starts `Form1` with the plug-ins loaded the way the program does, visualization included. Then I can drop `PlugInWithViews` and its call in `OnDrive`. I will not patch `MainFormFixture` to load the plug-in. Other test classes probably rely on its current behaviour, and a separate fixture keeps the costly startup confined to the tests that need it. I also will not keep the helper behind a guard. Even a guarded helper would still mask the program's own registration.

Some things need checking before I rely on this. `SocFormFixture` must really register plug-in 20001 and get the SO8 and LO view assemblies into its dialog manager. If it only registers the kernels, every view lookup here will fail. The fixture is shared across the class, so tests must not leave devices or projects behind. `OnDrive` already closes the project after each job, which should cover that. Once the helper is gone, some usings such as reflection or IO may become unused, and I should tidy them. `Path` is still used in `OnDrive`.

The existing tests should keep pinning the same observable behaviour. For each drive type added online, the groups of its parameter view should appear in the project tree, and each one should open through `Form1.EditObject`. If they still pass with no test-side registration, that shows the normal startup provides the views.